The XMLA filter-rule test for a role with no filter (the '*' rule, meaning every member) only checks that a bare SELECT passes through unchanged. It does not cover required dimensions. The test should also show that an Execute which never names the Region dimension is rejected with the required-filter fault. A statement that does name Region must still be forwarded unchanged.

Today the test posts "SELECT FROM [Sales]" plus a marker comment as carol, a BI Portal Browsers user. It asserts no fault and that the backend receives the exact text. That check fits a '*' filter, but carol's setup probably also carries a RequiredDimensions rule for Region. Under that rule a bare SELECT has to fail, so the current assertion no longer describes the wanted behaviour. I'm changing the statement to include a WHERE clause on [Region].[Region].&[East]. Because it goes into the SOAP body as XML, the ampersand has to be written as &amp;. The received statement comes back decoded, so I compare against statement.Replace("&amp;", "&").

I then add a negative case. A plain "SELECT FROM [Sales]" must return the fault text "The Required Filter for Dimension 'Region' is missing." That pins the exact message, and the first case shows that '*' still lets the statement through unchanged once the dimension is named. The test name changes to mention the required dimension. The other cases (the user with no row, missing catalog, unknown cube) stay as they are.